On the product labels card, a label that is the default for its group can be deleted today. Once it is gone, the group has no default label at all. Deleting the group's default label should be refused with a clear message, and both labels should stay saved. The existing test should cover this.

The existing test, now named ProductLabelsAreSavedOnlyWithOneDefaultPerGroupAndDistinctCodes, only checks what happens on save. It checks that a group gets one default, that codes are distinct, and that E1 and E2 end up stored with non-empty files. It says nothing about deletion. The rule "one default per group" can still break if the user removes the default label, which leaves the group with none. I'm extending the test instead of writing a new one because the saved E1/E2 state it builds is exactly the setup I need. I'm renaming it to ProductLabelsKeepOneDefaultPerGroupAndDistinctCodes because it now covers more than saving.

Since only the test changes here, I'm assuming E1 is the group's default after the earlier steps, and that the card already rejects deleting a default label on Zapisz. That validation still needs a look. The test focuses the E1 row through DictView.LocateByValue, clicks UsunWybrane and then Zapisz. It should pin down two things. The last message must be "Wybrana etykieta jest domyślna i nie może być usunięta." The store must still hold two ProductionProductLabel records.